There is no end-to-end test that collecting the reward of an item-yielding exploration actually puts items in the player's bag. We want one scenario that covers the whole flow. A scout returns from the Old Mine (explore id 15). The player opens the exploration screen and taps that scout. The report names the mine. After the bonus is claimed, the scout is free again and at least one iron ore (proto 601) is in the item list. Without this, a regression in the reward path could ship unnoticed.

The test class already drives other journeys through the harness. Examples are the arena team opponent flow in J35, and, in a sibling class, the adventurer rank-up and skill-combine flows. So I can build the scenario the same way. Through m_Game.Server.ChangePlayer I create an adventurer with NewAdventurer(p, 1003). I set uExplore to 15, set the EXPLORE bit in uFlag, and backdate lExploreTime by five hours. The mine takes four hours, so the trip is safely finished. Per the setup comment, its odds are 1000 thousandths, which probably means at least one ore is guaranteed. Then I wait until the client's m_AdventurerList knows the scout.

Next I open degree 38 and wait for AdventurerExplore rows. A tutorial picture may pop up on first visit, so I close TutoriaPic only if it is present. There can be several exploring adventurers, so I pick the row whose m_AdventurerData matches the scout's lUniqueID and not just the first one. Then I send ExploreClick and wait for ExploreExpend.

I capture the screen after a short wait so the report labels are filled in. Then I call onGetBonus and wait until the client shows uExplore back to 0. That is the signal the server has settled the reward. The assertions pin two things: the m_ReportTitle label reads "Report from Old Mine", and m_Items contains proto 601 with count at least 1. I use at-least and not exact, because the yield is a range. Finally I call Leave() to reset the screen for the next test.